In BallTrail2's Start, the local variable holding the parent transform is called `or_parentTransform`. The `or_` prefix is unclear and matches no other naming in the file. It should get a plain, descriptive name so the setup code reads clearly. Behaviour must not change.

Start reads transform.parent into a local named `or_parentTransform`. It uses that local three times: to look up the "ParTrail" child, to look up the "GParticle" child, and as the parent assigned to each particle cloned in the loop up to kMAX_NUM_PARTICLES - 1. I can't tell what `or_` is meant to say, and it makes the code harder to scan. I'll rename it to `parentTransform`. The lookup order, the renderer disabling and the cloning logic all stay exactly as they are.

I could read transform.parent inline at each use instead. A named local is clearer, though, and it keeps the one lookup visible. The existing comment already warns that Start throws if either child is missing, so I'm not adding a null check as part of a rename. The local is scoped to Start, so nothing outside this method needs touching. A check only needs to confirm the file compiles and the trail still spawns the same way.